The car's engine noise restarts on every frame while the car moves, so it stutters instead of playing continuously. Separately, the ship should right itself when tilted to a negative angle, just as it already does for a positive tilt. Both should behave smoothly, and the tests should check this.

In CarMovement, every frame that the car moves sets the pitch, assigns myEngineNoise as the clip and calls myAudioSource.Play(). Calling Play() on a source that is already playing rewinds it, so isPlaying stays true but time never moves forward. That is why the existing assertions pass even though the sound is wrong. I will call Play() only when the source is not already playing. Pitch and clip are still set every frame, so the pitch keeps following speed. To pin this down, the wheels test should assert that myAudioSource.time reaches 99/60 seconds, within 0.001, after the driving steps. A source that restarts each frame would stay near zero.

The ship test currently checks recovery only from +20 degrees, where eulerAngles.z should fall into 19 to 19.9 after one step. A tilt of -20 reads back as 340, so the self-righting logic probably handles only the positive side of the 0–360 range. That logic still needs a look and a fix. The test should add the mirror case: the angle should move toward 360 and land between 340.1 and 341.